In multi-product mode, the mprod parameter that goes to Paynetz is an XML fragment built by string concatenation, and product values go into it verbatim. A product name like "Books & <Uniform>" therefore changes the XML structure instead of staying text, and the gateway receives a malformed or misread product list. Every product value (id, name, amount, and the optional param1 to param5) should appear as literal text inside its element. Plain values such as "TUITION" or "300" must come out exactly as they do today, so existing requests and signatures stay unchanged.

When config.ProdMode is PaynetzConfig.PROD_MODE_MULTI, the code adds prodid and then builds mprod by hand. For each ProdModel it concatenates tags around Pid, Name and Amount, and around Param1 through Param5 when each is non-null and non-empty. The values go in raw. The existing comment even says so: "<" or "&" in a name alters the structure. The fix is to escape each value at the point where it is appended.

The code already uses System.Xml.Linq, so building an XElement tree and serializing it is one option. But that would change the surrounding string handling and could change the output formatting, such as whitespace or self-closing tags. The tests compare mprod character for character, so that risk matters. Wrapping each value in SecurityElement.Escape keeps the hand-built structure and its exact output for ordinary values, and it only rewrites the five XML special characters. I need the System.Security using for that, and the comment should now say that values are escaped. Edge cases: SecurityElement.Escape returns null for null input. Concatenating null into a string gives an empty string, so a null Pid, Name or Amount behaves as it does today. The param fields are already guarded against null and empty. The signature input probably does not use the product values, but I should check how it is built.

The multi-mode test should add a second product whose name contains both "&" and angle brackets. The expected mprod is then "Books &amp; &lt;Uniform&gt;" inside <name>, next to the unchanged TUITION product. The test keeps the existing prodid, ru and signature assertions, which shows that plain values and the HMAC are unaffected.